When this routine returns through its stack-pop epilogue, the Thumb bit in CPSR is set from whatever R14 holds at that moment. By then R14 has usually been overwritten by an intermediate BL, so the Thumb state after return can disagree with the return address actually popped from the stack. Code that returns from ARM into Thumb, or the other way round, then resumes in the wrong instruction set. The Thumb bit should follow bit 0 of the popped return address on every return path of this function, as it does in the related routines.

Each return path of FUN_020D8018 ends in a block that pops two words. R3 gets the first. The second goes into a block-local `_popped`, which drives `CPUTiming.JumpCycles` and the check against the caller's return address. After the block, control reaches a `_finishN` label that runs `ctx.WriteCPSR`, taking bit 5 from `ctx.R14 & 1u`. The popped word is never written to R14. The header comment says R14 is captured before any BL overwrites it, so the live R14 at the finish label is probably a BL link value, not the address being returned to. The Thumb bit therefore tracks the wrong value.

The fix is to derive bit 5 from `_popped`. The problem is scope. `_popped` is declared inside each pop block, but the `WriteCPSR` call sits after the block at the finish label, where the name isn't visible. The method has several such paths (`_finish1`, `_finish3`, `_finish5`, `_finish6`), each with its own inner declaration. C# will not let an inner block redeclare a name already declared in an enclosing scope. So I'll declare one `uint _popped` at the top of the method and turn every inner declaration into a plain assignment.

The second routine further down also has a `_finish6` inside a `do { } while (true)`. There I'll declare `_popped` just before the pop block, inside the loop. It can't share the top-level declaration because it belongs to a separate method body.

Another option is to write the popped value into `ctx.R14` before the finish label, so the existing expression reads correctly. I'd rather not. That changes register state that later code, or the tail-jump path, may depend on, just to fix a flag computation. Using the value we already hold is narrower and matches what the sibling routines are doing with `__sweep_target`, `_rlist_spsr`, `newLr` and `popped`. I'll keep the timing call, the stack adjustment and the comparison exactly as they are. Only the source of bit 5 changes.

Definite assignment is the edge case I need to watch. Every `_finishN` must be reachable only after `_popped` has been assigned. Otherwise the compiler rejects the read at the `WriteCPSR`. On the paths I've traced, the finish label follows the pop block directly. I still need to check whether anything jumps straight to a finish label or reaches it through the `TailJump` branch without passing the assignment. If such a path exists, the hoisted variable needs an explicit initialiser, and I'd need to decide what Thumb state that path should produce. The `#pragma warning` around the loop only covers unreachable-code warnings, not this error.

A test should run this function with a stacked return address whose bit 0 differs from bit 0 of R14 at the time of the pop. It should then assert that CPSR bit 5 matches the popped address on each exit path: the early return when the word at offset 0x1C is 3, and the ones after the calls. It should also confirm that R3, R13 and the cycle count come out the same as before, so the change only affects the Thumb flag.